In a freshly opened assembly data window (frmData_Asm), with Edit turned on, suppose I type an author into the first record, press Tab to move to the next cell, and then click Save. The save confirmation appears and I answer Yes. The author is still not written to NCDATA unless I first leave that row. This loses the user's first edit without any warning. Saving should commit the pending edit of the current row, so the value is stored even when the row was never left.

The test sets up an NCDATA record for CT1 on machine CT_M and opens a part window. It then opens frmData_Asm through the ToolfrmDataAsm tool. The grid (UltraGrid1) wraps a DataGridView. After Edit is turned on, typing into the Author cell and pressing Tab only moves the current cell inside the same row. So the row is most likely still in edit mode on the bound data source, and the value never reaches the DataTable row that the save logic looks at. The question dialog still appears, which probably means the save path runs but finds no changed rows. The fact that it happens on the first edit in a new window points to the row not having been committed yet, and not to a problem with the connection. I still need to check the save handler in frmData_Asm to confirm this.

The fix I intend is for the save path to end the current edit before it collects changes. That means committing both the grid's pending cell edit and the bound row's edit, rather than relying on a row change to do it. This keeps the existing confirmation flow untouched. I also need to check whether other data windows share the same save code and would benefit from the same commit.

The test should pin down the full user sequence. It waits for ToolEdit to bind to this child's toolbar manager, clicks into the Author cell of row 0, and types 1, 2 and Tab. It then calls ToolSave, answers Yes to the MessageBoxForm, and closes the child. Last, it asserts that exactly one NCDATA row has Author = '12'.